The file preview code no longer builds against the current CAD control and model libraries. The window type enum now uses Auto, TwoD and ThreeD instead of Default, Page and Window. The CAD object type for a plain subtype is now called Undefined. Some type names have become ambiguous, and loops over a document's variables and fragments no longer give typed items. The preview must compile again and behave as before: automatic view selection by default, 3D when asked for, welds still recognised, and variables and fragments still matched.

Today ShowFile(fileName, context) passes SelroLiaCadWindowType.Default. The full overload turns on CadControl.AutoSelectViewType for that value. For any other value it sets CadControl.ViewType to whether windowType equals SelroLiaCadWindowType.Window. The enum now names its members Auto, TwoD and ThreeD, so these references fail to compile. The mapping itself is clear: Default becomes Auto, and the "is Window" test becomes "is ThreeD". That keeps ViewType true only for the 3D case. The advanced control's ShowDocument call that used Page has to move to TwoD for the same reason, and CPUDigitCapacity.X86 becomes x86 in its attribute.

CheckIsWeld3D compares objectInfo.SubType with CADObjectTypes.Default. That member is now Undefined, and it means the same "no particular subtype", so I swap the name. The ObjectId mask check against _weld3DObjectIdMask and the SelectableTypes test stay as they are. CheckIsOperation uses a bare Operation. With the namespaces this file imports, that name probably resolves to more than one type now. I qualify it as SelroLia.Model.Model3D.Operation, because that is the 3D model operation the selection logic means. A using alias would touch the whole file, which is more than this one check needs. The measured-event handler in the advanced control has the same kind of clash, and I qualify it as UI.ObjectsMeasuredEventArgs there. The test parts alias Control to the WinForms one.

The foreach loops over ObsoleteExtensions.SafeGetVariables and SafeGetFragments use var. These helpers probably return a non-generic sequence now, so v.Name, v.IsText and fragment.GetGuid() would not bind on object. Writing the element types Variable and Fragment explicitly gives a cast per item and keeps the loop bodies unchanged. The text-variable comparison and the skipping of fragments without a guid stay as they are. If the sequences hold anything other than those types, the cast throws. That needs a look at what the helpers actually yield.

Tests should pin down several things. A call to the two-argument ShowFile should end with AutoSelectViewType set. Calling with ThreeD should give ViewType true, and TwoD should give false. A weld object whose subtype is Undefined and whose id matches the mask should count as selectable only when Weld3D is in SelectableTypes. Setting a variable from the parameter string and matching fragments by guid should keep working as before.